When a new player has more than one invite friends bonus waiting, collecting the first one in the claim reward popup reloads the whole lobby. That reload reads the pending bonuses again and shows the invite bonus popups again, so a player can see the same bonuses repeatedly. The balance should still update. What is wanted is that each pending invite bonus shows once and can be collected once. After the last one, no popup should be left, and the lobby balance should show the sum of all the collected chips.

Today CollectBonusRewardPopupController asks the bonus service to collect when the player taps Collect. If the task succeeds with index 0, it plays the popup's end animation and dispatches a bubbling RequestUpdateLobbyEvent so the new chips appear. Separately, the lobby load chains showInviteFriendsBonuses into the step that runs after the pending bonuses are read. A lobby reload therefore runs the bonus display again. With two or more bonuses queued, collecting one restarts the sequence and the remaining bonuses show again. The full reload is a heavy way to get one number refreshed.

The controller only needs the player's balance, so I plan to inject IUpdatePlayerBalanceService and call updateUserBalance with CancellationToken.NONE in place of dispatching the lobby update. I also stop the after-load continuation from awaiting showInviteFriendsBonuses directly. It should hide the spinner overlay when forceSpinnerOverlayBool is set and then set the tcs result. The lobby probably shows invite bonuses from handleAllPopupsComplete once its own popups are done, which keeps each bonus to a single pass per load. I should check that this path actually reads and shows the bonuses, and that the exception and spinner handling from the old continuation are still covered. The failure branch and any non-zero index stay as they are. Nothing awaits the balance update, so a failed read only leaves a stale number and does not break the popup.

The test should queue two invite bonuses, of 2000 and 3000, and tap Collect on each popup in turn. It should expect chips of 22000 and then 25000. At the end it checks that no Collect button remains, that the lobby text shows "$ 25,000", and that the player's bonus list is empty.